The MultiNodeHovering graph code no longer builds against the current uScript actions. Every place that adds to, removes from or empties the ForceNodes list hands that list to the action in a way the action doesn't accept. Registering and unregistering force nodes are therefore broken. The persistent-data float write also treats DataCollection as a number, even though the graph exposes it as a string. The hovering graph should compile again. Adding, removing and clearing nodes should work on the current ForceNodes contents, and the saved float should land in the named collection.

In every list operation in this graph, the relay first builds a fresh array from ForceNodes using the copyFrom / copyToIndex loop with System.Array.Copy. It then calls the action: AddToList, RemoveFromList or EmptyList on ModifyListGameObject_202; AddToEnd or AddAtIndex on AddToListGameObject_235; RemoveFromList or RemoveFromEnd on RemoveFromListGameObject_236. Afterwards it writes the resulting list back to ForceNodes and the reported count into local_NodeCount. The list argument is currently passed with out, alongside the out ListCount.

Passing the list as out contradicts what the surrounding code does. With out, C# treats the incoming value as unassigned inside the callee, so the action could never read the array the relay just filled. An "add to list" action has to see the existing list to append to it. The action signatures take the list by reference, so these calls no longer compile. The fix is to pass the GameObjectList argument with ref at each of those call sites. ListCount stays out, because it is purely a result. The write-back to ForceNodes after the call stays exactly where it is. The existing comment already warns that reading ForceNodes before the call would give the old list, and with ref the action works on the copied-in array and hands back the modified one.

I considered changing the actions to take an in-only array and return the new list separately. But the relays are uniform generated code that already expect the list to come back through the same argument. Keeping that shape and switching only the modifier touches the least. The same mismatch appears in the RemoveAtIndex call in the other relay file, so that one gets ref too. The neighbouring mismatches need the matching treatment. The MemoryStreamReader reads fill their data fields and take nothing in, so they become out. The IsSplineActive condition now also reports the spline object back through an out argument.

Relay_In_231 casts DataCollection to System.Int32 before handing it to SetPersistentDataFloat. The component wrapper exposes DataCollection as a string, so that cast cannot compile. The collection is a named bucket, not an index, so I make it a System.String cast. I still need to confirm that logic_uScriptAct_SetPersistentDataFloat_collection_231 is declared as a string and that the action's In overload takes a string collection. If either is still an int, it has to change with this.

On edge cases: when ForceNodes is empty, the copy loop produces a zero-length array. Passing that by ref must let AddToList and AddToEnd return a one-element list. RemoveFromEnd on an empty list, and removing a target that isn't present, should leave ForceNodes empty and report a count of zero rather than fail. EmptyList should hand back an empty array, not null, since later relays iterate ForceNodes; I still need to check how the action behaves there. Whatever comes back, local_NodeCount must equal the length of the new ForceNodes.

A test should first confirm that the graph compiles. It should then pin down behaviour on a small set of GameObjects. Registering two nodes via AddToList yields both in ForceNodes, with a count of two. AddAtIndex places a node at the requested position. RemoveFromList and RemoveAtIndex drop only the intended node. EmptyList clears the list and zeroes the count. Finally, a float written through Relay_In_231 with a string DataCollection should be readable back from that same named collection.